A constant named Faint is reused across the Herobrine code for unrelated quantities: a visibility window in seconds, flicker gap bounds, steering weights, push distances, timers and a squared-speed threshold. The name says nothing about these roles. Each site should state its plain number, with behaviour unchanged.

In this file, the showingSteve getter keeps Steve visible only while Time.time - showingSteveAt is below Faint. The long-gap branch of the flicker scheduler lerps its lower bound from 0.9f toward Faint as critical rises. Elsewhere the same name appears as the weight on the surface normal in a slerp target, a stuck-detection threshold, a landing-check interval, a takeoff hold range, a penetration push cap and a hover band edge. The hover line compares dy > Faint beside dy < -0.25f, so Faint is probably 0.25. I still need to confirm that against its declaration, because writing 0.25f everywhere only preserves behaviour if that value is exact.

I prefer the literal to a set of new named constants. The values carry different units, and the comments already explain each one. The comment above the getter also names Faint, so it should say 0.25 seconds instead. Once every file is changed, I need to check whether any use of Faint is left before deciding what happens to the constant. A test should pin that Steve shows just under 0.25 s after showingSteveAt and not at or after it, and that at critical = 1 the long flicker gap starts at 0.25.